The save-time validation in DoDataExchange is hard to read. Each of its three range checks (slave ID, timeout, retry count) uses vague local names, such as str, str1, str2, minimum, objArray and minimum1. They don't say what the values hold, and "minimum" is misleading because that array is the whole error message, not a bound. Please give these locals names that say what they are so the method is easier to maintain. Behaviour must stay exactly the same: the same messages, the same focus handling and the same return codes.

DoDataExchange runs a range check on three up-down controls when bSave is true. The controls are udSlaveID, udTimeout and udRetry. When CheckValueBeforeSave fails, the branch builds a resource base name of the form "{namespace}.String" and creates a ResourceManager over the executing assembly. It looks up an error string (SlaveIDError, TimeOutRangeError or RetryRangeError) and packs that string with the control's Minimum and Maximum into an object array. It concatenates the array into a MessageBox titled with the "Name" resource, focuses the failing control and returns 65535. If the check passes, it goes on to the matching DDX_Text call. The logic is fine. The naming is the problem.

The locals holding the base name are str, str1 and str2. They read as throwaway temporaries and say nothing about what the value means. The message arrays are worse. In the slave-ID branch the array is called minimum, and in the retry branch minimum1. That suggests a lower bound, when the array actually holds the error text, a space, the minimum, a dash and the maximum. In the timeout branch it is objArray, which only names the type.

I'll rename the base-name strings after the check they serve: strSlaveBaseName, strTimeOutBaseName and strRetryBaseName. Those three are declared once at the top of the method, so each needs its own name. The message arrays are different. Each one is declared inside its own if block and used only there, so I can give all three the same descriptive name, msgParts. The three blocks are siblings with non-overlapping scopes, so C# allows the reuse. The one thing I still need to check is the rest of the method past the retry check. If a msgParts local is declared in an enclosing scope anywhere later, the compiler will reject the inner declarations.

The code hints at a bigger cleanup. The three branches are nearly identical and could be folded into a helper that takes the control and the resource key. I'm deliberately not doing that here. The request is about readability with no behavioural risk, and a rename keeps the change trivially reviewable. The numbered resources, resources1 and resources2 variables are also awkward. I'm leaving them alone this time so the change stays narrow; they could be tidied in a follow-up.

Nothing outside this method should need to change, because every renamed identifier is a local. The resource keys stay exactly as they are, and so do the format string, the order of elements in each array, the MessageBox caption, the Focus calls and the 65535 return. The existing comment says that, with the constructor's bounds, the slave-ID message shows the SlaveIDError text followed by " 0-125". That should remain true, since the concatenation is untouched.

A test should pin down that behaviour stays the same. It should set each control out of range in turn, call DoDataExchange(true), and assert that the return is 65535 and that the DDX_Text for that field is not reached. Where the message can be captured, it should also assert that the text is the resource string followed by " min-max" from the control's bounds. With all values in range, the return should be the same as before. Beyond that, a clean compile is the main check that the shared msgParts name does not clash with anything in the method.